In the postcode lookup service, GetAddressById builds its result in a local variable named `add`. The name reads like a verb and is unclear. Give it a descriptive name, matching the readability cleanup across the address services. Behaviour must not change.

GetAddressById creates a new Address and calls it `add`. It builds the lookup URL and, when the response deserializes with a non-null address, copies Line1, PostTown, County and Postcode onto it and sets Country to "UK". Otherwise it returns null. The short name `add` suggests an operation, not a value. The deserialized object is already `adrs`, so the two are easy to mix up. The address data service is getting the same kind of cleanup, with clearer names and inlined temporaries, so this method should follow the same style.

I only rename `add` to `address`, which is the plain name for the result. I don't inline anything, because the object is filled in over several assignments inside the success branch. Nothing here clashes with that name, so the field mapping, the null returns and the "UK" default all stay as they are. A test should check that a successful lookup still fills Address1, City, CountyState, ZipCode and Country. It should also check that a missing address still returns null.